The pax list group report misbehaves in two ways. When a query or anything else inside it fails, the error is only written to the log and the user gets a partial or empty report, which looks like a real result. When the date range has no group rows, the report still prints a day line with a placeholder date and zero totals, followed by a blank line. Failures should reach the caller as errors. An empty range should show only the grand totals, with no invented day line. Staff should be able to trust what the report shows.

Right now `GetPaxListGroupReport` builds its rows in a loop, adding a day subtotal row each time the date changes. Because the loop never closes the final day, it is closed after the loop ends: a subtotal row with `currentDate`, `dayTotalPax` and `dayTotalRN`, then a four-cell empty row, then the grand totals. All of this sits inside a try block. The catch calls `SBase.Utils.WriteLog` and then falls through to `return rows`. The summary comment says the same thing: whatever was built before the failure comes back as if it were a finished report.

These are two separate problems. The first is that swallowing the exception hides failures. A broken query looks exactly like a quiet date range, or like a report that stops halfway. The second is that the closing block runs whether or not any day group was ever opened. With no data rows, `currentDate` still holds its starting sentinel, so the report prints that sentinel date with zero pax and zero room nights. That line describes no real day.

For the failure case I keep the logging and add a bare `throw;` after it. This passes the original exception on with its stack trace intact. I prefer this to removing the try/catch, because the log entry in the hotel log is still useful. I also prefer it to returning an empty list or a marker row, because the caller cannot tell those apart from real data. I still need to check how the callers of this method handle an exception. The goal is a visible error for the user, not a crash somewhere else. The summary comment has to change too, so it says errors are passed on.

For the empty case I wrap the closing subtotal row and its blank spacer row in a check on `isFirstRecord`. That flag is probably still true only when the loop never processed a row. I considered checking whether `rows` is empty instead, but that depends on whatever headers may already be in it, while the flag directly tracks whether a day group was started. The grand totals stay outside the guard, so an empty range still ends with them. I am leaving the grand-total method as it is: it sums every group row across all days, so a group staying several nights adds its pax more than once. That is a separate question.

Tests should cover three cases. First, a range with no rows produces only the totals, with no dated subtotal line and no blank spacer before them. Second, a failing query makes the report throw instead of returning rows. Third, a normal multi-day range still closes its last day with the correct subtotals.